In the dictionary, opening the detail popup for an item that takes no ammunition, such as bread, still shows a loading/bullet line. It appears to describe a loadable type the item doesn't have. That line should stay empty for such items so the detail doesn't mislead players. Moving between areas in the area detail popup should keep working.

The loadable kind of an item is a LoadableType value, and today the enum has only ARROW and BULLET. Any item that never had a type set probably ends up with the default, zero, which is ARROW. The item detail popup then treats bread like an arrow quiver and fills Label_Bullet. Special-casing item categories in the popup would be fragile. The cleaner fix is a leading enum member that means "not loadable", so the default means nothing. Because this shifts the numeric values of ARROW and BULLET, I still need to check any place that stores, serializes or casts these values, including data tables. I also need to make sure the popup writes an empty string for that case instead of leaving stale text.

The dictionary test should pin this down. It opens the hospital area, presses the bread entry (item 301), and asserts that Label_Bullet in UIL_Dictionary_ItemDetailPopup is empty. While the area popup is open, it also presses Button_Right and checks that the title becomes LocalizationDB.FieldName(15). That covers paging to the next area after the item popup has been closed.